The hint component's language-change handler is named UpdTexta, an unclear, misspelled name that hides the fact that it refreshes the localized texts. Give it a clear name so the event wiring reads plainly and the code matches the cleaner naming used in sibling scripts.

HintScript gathers its child TextMesh components at startup. It subscribes UpdTexta to LocaleManager.LanguageChange_Event, calls it once right away, and unsubscribes it in OnDestroy. Each child's GameObject name serves as its locale key. The behaviour is fine, but the method name is an unclear misspelling that says nothing about what it does. I'm renaming it to UpdateTexts, which says it refreshes every cached text. The same kind of cleanup is happening in AchievmentsGUI, where Setup's parameter changes from name to id.

The method is private, so no outside callers depend on it. All three references are in this class: the subscription, the initial call and the unsubscription. Each must change together with the declaration. If the subscribe and unsubscribe ever named different methods, the handler would stay attached after the object is destroyed. Behaviour is unchanged, so a compile check is enough, plus a quick check that switching languages still updates the hint texts.